The project does not build because the occupancy sensor entity still refers to the device type as `DeviceType.OccSensor`. The shared `DeviceType` enumeration now names that member `OccupancySensor`, and other code has already moved to the new names, for example `Undefined` in place of `None`. Every place in this entity that uses the old name must be updated so the code compiles again. The numeric value written to and compared against the `AreaDevices` table must not change, so existing project databases keep matching their occupancy sensors.

This entity uses the occupancy sensor's device type byte in several places. A helper method returns the byte as text followed by a single space, for use as a string prefix. Two queries that list unassigned sensors exclude rows from `AreaDevices` whose `DeviceType` equals that byte, and they build the number straight into the SQL text. The method that assigns a sensor to an area inserts the byte as the `@DeviceType` parameter. The method that unassigns a sensor passes the byte as `@deviceType` in its delete. All five places cast `DeviceType.OccSensor`, and the enumeration no longer has that member, so the file fails to compile.

The fix is to use `DeviceType.OccupancySensor` in each place. I could add an alias member called `OccSensor` to the enumeration instead. That would leave two names for one value, though, and other callers are already being moved to the new vocabulary. Renaming here keeps the code consistent. It is also a purely mechanical change: the surrounding SQL, the short casts on the ids and the list of parameters all stay as they are.

The edge case that matters is the underlying number. `AreaDevices` rows already written by older builds carry the old byte. If `OccupancySensor` has a different value from the old `OccSensor`, those rows would stop being recognised. Sensors would then show up as unassigned, and unassigning would delete none of their `AreaDevices` rows. I still need to check the enumeration's definition to confirm the value. The same goes for the string prefix, which probably serves as a key somewhere else. The rest of the file also uses names like `areaToAssignTo.OccSensors` and the `OccSensorRelays` table. Those are collection and table names, not enum members, so I leave them alone. Other entities and forms that reference `OccSensor` or other renamed members need the same treatment, and a full build will find them.

A test should pin the value against the database. First, assign a sensor to an area and confirm the `AreaDevices` row holds the expected device type byte. Next, confirm the sensor disappears from the unassigned listings, then reappears after it is unassigned. Finally, check that the prefix helper returns that same number followed by a space.